When a user clicks the "What's new" link in the update check dialog and no browser or shell handler can open the change-info address, nothing happens. The click gives no feedback, so the user cannot tell whether the link is broken or the system lacks a browser. The user should see an error message that names the address.

Today the background launcher in the shell code starts the process for the link and catches Win32Exception. An exception on that thread would end the program, so the catch is needed. But it swallows the error silently: nothing opens and the user is never told. The Process object is also never disposed. I want to keep the catch and add a message box titled "Web Browser" showing the exception message and m_strUrl. I also want a finally block that disposes the process. The message box has to be raised on that same thread, because nothing above it would catch a rethrow.

The test needs a system where no handler can start. I set PATH to the test directory for the duration of the test, restore it in a finally, and write the pad with a free port. I set the dialog's private m_uriChangeInfo to a local URL through reflection, then invoke OnWhatsNewLinkClicked. Because the launch is asynchronous, the test polls for up to 100 tries, sleeping and pumping events. It then asserts that exactly one box captioned "Web Browser" appeared.